Boolean filters in the music module's OleDb query building are inverted for numeric input. Passing "1" is treated as false, and passing "0" is treated as true, while "true" and "false" behave correctly. Numeric flags should mean the same as their word forms.

The filter code takes a matched value from the "v" group and removes the match from commandText. It then inserts either P1999_14_222>0 or, for the other flag, P1999_14_223>0 when the value lowercases to "true" or equals "0". Otherwise it inserts the "=0" comparison. So a caller who writes the flag as 1 gets the opposite rows from one who writes true. The cause is just the wrong literal: "0" should be "1". I'm keeping the string comparisons and the else branch as they are. Any other value, including "false", "0" and anything unexpected, still falls through to the "=0" clause.

The same inverted check appears for other flag columns in the movie, article and other music OleDb classes. They all need the same one-character fix so the modules agree, and I'll grep for any remaining `== "0"` copies. A test should build a query with v=1 and v=true and check that both produce the ">0" clause. It should also check that v=0 and v=false both produce "=0".